When a chief answers a request from the mobile client by sending back a resolution project (a MOBREPLY answer with the PROCESS_RES_PROJECT action), the operation carries only ResProject and no InitiativeResolution. Today the workflow cannot handle that answer. The project's text, executors, deadline and category are read only from InitiativeResolution.ResProject. As a result, no resolution project is added to the document, and the answer probably never completes. Such answers should add the project, with the document as its reference, and send the outgoing message back to the chief. The existing visa-answer test should also check the visa type.

The helper that builds a resolution project passes values into AddResolutionProject, and it reads most of them from operation.InitiativeResolution.ResProject: the executor list, the deadline converted to local time, the category id, and more. That works for initiative resolutions. An answer to a request only fills operation.ResProject, so InitiativeResolution is null. The first dereference probably throws, and the parcel never reaches Finished.

One fix is to branch at each use site in the helper between InitiativeResolution.ResProject and operation.ResProject. There are many such references in that one call, and other code may read InitiativeResolution the same way. A smaller fix is in the Operation type. I turn InitiativeResolution into a property with a backing field. When nothing was set but ResProject is present, the getter returns a new InitiativeResolution wrapping that ResProject. This synthesized value must not leak into serialized XML, so I add ShouldSerializeInitiativeResolution, which only serializes when the field was explicitly set. If a real InitiativeResolution is set, it always takes precedence. If both are null, the getter still returns null, as before. I also update the helper's comment to say where the data comes from in the answer case.

The new workflow test builds a ResProject parcel for the chief and feeds in an incoming MOBREPLY answer. The answer carries PROCESS_RES_PROJECT with only a ResProject: text tagged with the run tag, a sign date, and one responsible executor. The test then waits for the parcel to finish. It pins down three things: exactly one RESOLUTION row with that text, ISN_REF_DOC equal to "2", and a Message.xml appearing in the chief's OUT folder. For the outgoing message, the harness settings probably need a BounceAddress, so I give them one.

While I'm in this file, I tighten the existing visa-answer test. It now uses the parcel arguments 1 and 1 instead of 1 and 2. It looks up the PRJ_VISA_SIGN row by ISN 1 and asserts that ISN_VISA_TYPE is "1". This checks the visa type as well as the reply text and date. I still need to confirm that the seed data has a visa sign row with ISN 1 of that type.